The weapon reforge panel no longer compiles: the bare name WeaponItem is ambiguous, because both the UI-side weapon item and the network weapon item are now in scope. The panel should build again and keep exactly the same reforge behaviour, so the game can ship.

In two places, OnClickBtnReforge and the method that works out the reforge cost, the panel reads Global.Manager.UI.Data.Weapon.items[this.weaponIdx] into a local typed as plain WeaponItem. That element is the UI wrapper, App.UI.WeaponItem. It exposes Base, and the reforge check reads Base.ReforgeCount. Another file assigns items[...].Base to App.Net.WeaponItem, which supports this reading. Now that a net-side type of the same name can also be resolved, the compiler cannot pick one. The cause is probably a change to namespaces or usings elsewhere, which still needs a look.

I could switch to var or add a using alias. The neighbouring files, though, spell out the full namespace (App.Net.WeaponItem, App.Net.Stats, App.Net.Shop), so I will qualify both locals as App.UI.WeaponItem the same way. Logic stays the same. The check is to build the project, then confirm that the reforge button check and the cost loop over Reforgable behave as before.